In the staged battle map the Apocalypse is placed but cannot fire: it has no shot point and no bullet assigned. The wave root also sits at ground level, where bullets are ended. The Apocalypse should be able to shoot its own bullet across the hero, and spawned units should stand above that cutoff.

StageMap currently creates the WaveRoot at the origin, parents the spawn point and areas under it, then adds a bare Apocalypse and the CaptureCamera. Because the Apocalypse is bare, it has no "p_shot01" child and no bulletMain, so whatever fires its attack has nothing to spawn. The battle prefab registration now defines a BulletApocalypse with speed 300 and lifetime 2, meant to be fired from 300 away across the hero, so the map has to wire that in. I give the Apocalypse a "p_shot01" point 10 up, matching the height of the heroes' muzzles, and set bulletMain through the same Shots helper the heroes use, which loads from Prefabs/Bullet. I am not adding a separate registration for the Apocalypse itself.

The ground sits a little above 0, and bullets end below it. So I raise the wave root to y = 1. The spawn point and areas are children with local positions, so they move up with it. A test should check three things: the Apocalypse has a "p_shot01" child and a non-null bulletMain prefab, a fired BulletApocalypse lives long enough to cross to the hero, and units spawned under the wave root start at y ≥ 1. I still need to look at how Apocalypse looks up its shot point by name.